After a download to an addressable panel over IP finishes, the screen goes to the disconnected state, and the communication controls do not come back. IP jobs each open their own session, so the user should be able to start another job without reconnecting. The controls should return, as they already do for USB and live serial.

At the end of the download path, after writerLog is disposed and ModemManagerAddressable.bIsDownloadMessage is cleared, the code chooses between setConnectionControlsForCommunication(true) and setConnectionControls(false). It restores the communication controls only for a connected call, for serial (iFlagForAddressableCommunication == 1) when bSerialDisConnect is not set, or for USB (flag 3). IP (flag 4) falls into the else branch, so the screen drops to the disconnected state although nothing about the IP link calls for it. I add flag 4 to the condition and update the comment to say that each IP job opens its own session. I do not add a per-session liveness check, because there is no persistent IP link state to test, unlike the serial disconnect flag.

This only works if opening a new session later is sound. The IP connect path recreates the packet log with File.CreateText, so it must first close a writer that a previous session left open. That close goes into the connect code. A test should run two IP downloads in a row and check that the controls come back and that the second connect opens its log without error.